The deskew settings panel has two problems. When it falls back to the default "to" source, the drop-down shows the first entry while the stored configuration says "Ch2", so the screen and the actual setting disagree. Also, a disposed panel keeps listening for configuration-changed events. The drop-down should match the stored default, and disposal should release the event subscription.

In the fallback branch, the code writes "Ch2" into DeskewStaticConfig.ToSource but sets m_toSourceDropDown.SelectedIndex to 0. That index is probably the first channel, so the user sees one source while measurements use another. If the drop-down lists channels in order starting at Ch1, index 1 is Ch2. I still need to confirm the item order before relying on that. Using index 1 is the smallest fix. Selecting the item by its text would hold up better if the list order changes, but it depends on how the items are populated.

The panel subscribes to a config-changed event, and there is already an UnsubscribeConfigChangedEvent method, but Dispose never calls it. The global configuration is a singleton, so it probably keeps disposed panels alive and still calls their handlers. I will make the call inside the disposing branch, before the components are disposed, so it does not run from a finalizer. Tests should check that the default selection shows Ch2 and that raising the event after Dispose does not reach the panel.